Deleting a withholding tax document runs its document rules with an empty body. Those rules should handle that quietly: the delete should succeed, and the document should not be left marked with a rule compile error. A regression test should hold this.

The existing test already builds a withholding tax document and checks its postings. These are 100 credit 970, 117 debit 1000 and 122 credit 30, read through Postings for DocumentTypes.WithholdingTax. It never deletes the document. A delete probably runs the same document rules, but with an empty body instead of the tax data. If the rules treat that as malformed, they would likely stamp RuleCompileStatus.ERROR on the record even though the delete itself returns true. The delete still needs a look to confirm how it passes the body to the rules and where the status is written.

I'm appending the check to the end of this test rather than writing a new one, because the document and its postings are already in place here. In a fresh request scope I'll call Delete on IDocumentLogic for the WithholdingTax/TaxDocument model with the id. Then I'll read the row back through IDataHandler<WithholdingTax>. The test should pin two things: Delete returns true, and the record's RuleCompileStatus is not ERROR. The fix itself belongs wherever the rules read the body, so that an empty one is accepted.